The tests set the form's private "apppath" field through reflection, and the same lookup by name and binding flags is written out in more than one place. If the field is renamed or its binding changes, every copy has to be found and fixed. The lookup should live in one place so the tests stay easy to maintain.

Right now Open() fetches MainForm's non-public instance field "apppath" with typeof(MainForm).GetField(...) and sets it to AppPath. The test that runs with a working folder different from the program's folder does the same lookup again before it raises OnKeyUp with F6 on uiInputText. The two lookups are identical apart from the value set. I'll hoist the FieldInfo into a static readonly field on the test class and call SetValue on it in both places. That puts the string literal and the flags in one spot, and reflection resolves the field only once.

The OnKeyUp lookup on Control is used just once, so I'll leave it inline. One edge case: if "apppath" ever disappears, GetField returns null, and the failure becomes a NullReferenceException at the first SetValue instead of at a lookup inside each test. That is about as clear as before. Behaviour is otherwise unchanged, so the existing tests are the check. I won't add a new test.